On the folio list, a right click on a row opens the grid's row-action menu, but that menu is not set up for the row under the cursor. It shows every action, including ones the row's own checks refuse, such as Check In on a stay already in house. Items may also lack their proper captions. The room rack already fixes its menu for the focused row before showing it. The folio list grid should do the same: show the focused row's actions by name, and only those that row allows. This should be covered by a test on stay 3401.

Today OnGridControlMouseClick only checks that the button is right and that puMenuGridControl has item links, then calls ShowPopup at MousePosition. Nothing fits the menu to the focused row. Item visibility and captions stay as they were last left. So on a folio row the menu can offer Check In for a stay already in house. The room rack's own handler avoids this by going through the registry's GHandler and calling sagtikliste with the custom menu items and the view. That pass is probably where each item's Runable decides visibility and where the captions from GenelStaticler's registry get applied.

The fix is to make the same call before showing the popup: reg?.GHandler?.sagtikliste(CustomMenuItems, gvListe, false). I keep the check for a non-right click or an empty menu, now as an early return. I only do the pass when MainView is gvListe and FocusedRowHandle is 0 or more, so that group rows and the new-item row are not evaluated as data rows. The null-conditional calls keep grids that have no registry or handler working as before, with the plain popup. I could filter the items inside the grid instead, but reusing sagtikliste keeps one source of truth with the room rack.

The test opens FrmFolioList and finds the grid holding folio "3401-1", then focuses that row. It first checks that the point it clicks really lands on the inner DataGridView. Then it raises OnMouseClick with a right button through reflection. It captures the visible item links in the Popup event and hides the popup afterwards. It asserts that no visible item has mtype ICin, and that IFolioHesapKapat is visible with the caption "Folio Hesap Kapat".